Log calls across the client code pass raw integers as severity levels, for example 1 for the "allocating new transaction id" message. The numbers don't say what level they mean, so they are easy to get wrong. Each call should name its severity level.

In the transaction-id path, a negative old ID (oldId <= -1) makes the code check fLogger.canLog(1) and then report at level 1 before it allocates a fresh ID from mySession.getNextTXId(). The literal 1 means nothing unless you already know fLogger's level numbering. The same bare numbers (0, 1, 3, 4, 6, 7) appear in the drivers and the event-handling code. I'll switch this guard and report call to fLogger.sInformative, the named constant for level 1. Using it in both places keeps the guard and the report on the same level.

This is a rename only. The named level must keep the value 1, so what gets logged and when stays the same, and the transaction-id allocation doesn't change. Nearby files get the same treatment: 0 becomes sSuccess, 3 sFailure, 4 sFatal, 6 sAudit, 7 sLog. A test could check that each constant equals its old integer, so no message moves to a different level.